On the drawing canvas, clicking a shape or dragging a box over shapes should select them, but today this does not work. Without selection, users cannot pick a bar or a section outline to edit in the property grid, and the host cannot react to selection changes. The standard CAD behaviour is wanted. A click picks the topmost shape under the cursor. A box dragged to the right takes only shapes lying wholly inside it. A box dragged to the left also takes shapes it crosses. Holding Ctrl adds to the current selection. The host also needs a public switch for whether the result canvas shows stresses.

The control already has what selection needs: the shape collection, each shape's IsSelected flag, the property grid and a repaint. What it probably lacks is a path from a mouse location or a dragged rectangle to those flags. That leaves the property grid showing nothing useful. I will still check how the mouse handlers decide between a click and a drag, because those handlers have to call the new selection code.

For a click, I walk CadShapeListAll.GetShapesInorder() from the end and stop at the first hit. The last shape painted is the one on top, so reverse order gives the user the shape they can actually see. The hit test differs by kind. A CadSingleBar or CadPoint is a small circle, so I compare GetPointsDist to its Radius from the centre. Every other shape is tested with IsPointWithin against its ToPoints() outline. I could use GetExtent() for everything, but a bounding rectangle would catch clicks in the empty corners of slanted or irregular outlines, so the polygon test is more faithful.

The Ctrl key only matters for clearing. Without it, a click first deselects every shape from GetAllShapes(), so a click on empty space clears the whole selection. With Ctrl, the hit shape is added and nothing is cleared. A Ctrl+click on an already selected shape leaves it selected; it does not toggle.

For a box, isPick means the window selection. Every outline point, rounded with Point.Round, must fall inside the box. I also require at least one point, because TrueForAll on an empty list is true and would select a shape that has no points. The crossing selection accepts any point inside the box, or an extent that intersects it. The extent test is coarse: a box that only touches the shape's bounding rectangle will still select it, and I accept that. Shapes that do not match are deselected only when Ctrl is not held.

Both paths end in one shared routine, so the rest of the control sees the same result either way. When exactly one shape is selected, it goes into PropertyGridControl.Shape under the title "Properties". With several selected, the grid is emptied and titled "Multiple items are selected". With none, the grid is emptied under "Properties". The routine then invalidates and raises the selection-changed delegate held in the field t, if one is attached; the field's short name is unclear, but it is what the host subscribes to. I also add IsShowStress as a plain public property, which the host turns off after each run. Whether the painting code reads it still needs a look. Other callers now use GetAllShapes, so they must match.

Tests should drive the control in a shown 600x400 form through its mouse handlers. They should cover these cases:
- Clicking on a drawn bar selects it, and clicking on empty space clears the selection.
- Ctrl+click keeps the earlier selection.
- With overlapping shapes, the one painted last wins.
- A right-dragged box that only partly covers a shape leaves it unselected, while a left-dragged box selects it.
- The grid titles and the Shape value follow the selection count.
- The change notification fires on every selection.